The result-type values used to read sewer gravity output are named inconsistently across the calculation domain. Gravity node results are requested as Node in some places and NODE in others. Conduit and boundary results show the same drift in casing and naming. Callers should use one clear, consistently cased name for each kind of element: GravityNode for gravity nodes, alongside Conduit and Boundary. This makes the code that reads node, conduit and boundary results readable, and stops each call site from inventing its own spelling.

In this file, every gravity node lookup passes ElementResultType.Node. The callers first check that the element is a gravity node with IsGravityNodeValid and resolve nodeIndex through GravityNodeIdToIndexMap. Both the field-index calculation passed to GravityNodeDoubleResults or GravityNodeDoubleResultAt and the steady-state GetDoubleResult call at step 0 use Node. So does the fallback branch, which sums FlowSummaryResults_TotalWetWeatherFlow and SystemFlowResults_SystemTotalInfiltration at the hydrologic step. Elsewhere the same concept is spelled NODE, and conduits and boundaries appear as conduit, boundary or GravityConduit. The name Node also does not say that these are gravity nodes, as opposed to boundaries, which are handled in sibling branches.

I am moving these calls to ElementResultType.GravityNode rather than keeping Node as an alias. Keeping both would leave two spellings in circulation, which is the problem to begin with. The enum declaration and every other consumer, including files I am not editing here, probably need the same rename, and the build will flag any that are missed. The edit must not change behaviour. CalculateResultFieldIndex has to map GravityNode to the same field table that Node mapped to, and that mapping still needs a check where the enum is switched on. The boundary branch and the NaN returns for negative hydrologic steps stay as they are.

A test should pin down a few things. For a known gravity node and field name, such as GVFGravityNodeResults_TotalFlowIn, the field index and the returned series should be unchanged. The steady-state read should still come from step 0. The fallback should still return wet-weather flow plus infiltration, for example 2.0 and 0.5 giving 2.5.